In the search click handler of the Correction_Deduction page, the total-records counter is declared and zeroed at the top of the method, well away from where it is actually assigned. That makes the handler harder to read. Declare it where its value is produced, with no change in behaviour.

Today btnSearch_Click declares intTotalRecordsCount as zero at its top, then resets editClicked and calls LoadUpdatedDeductions with page 1, size 10 and the hidden-field values. Only after that does it assign the result of GetDeductionsCount and pass it to UpdateStatusOfUpdatedDeds. The initial zero is never read before it is overwritten, so the early declaration only adds noise. The comments also depend on the ordering: updated rows are loaded before the count is taken.

I will declare and initialise the variable in the one statement that calls GetDeductionsCount. That keeps it next to its only use and leaves the call order exactly as it is. I won't move the count above LoadUpdatedDeductions, because the comment warns the count would then match a different filter. The hard-coded page 1 and size 10 stay as they are. Behaviour is unchanged, so a test only needs to confirm that UpdateStatusOfUpdatedDeds still receives the count taken after the load.